In the reply selection list, the values after Category sit one column to the left of their headers. The CondRude column shows the Yes ID, and each later column shows the next field. Each column should show its own field, so that browsing replies does not mislead.

When frmReplySelect fills LvReply, each row gets ReplyID, ReplyText and Category, then goes straight to CondYesID, CondNoID, CondWhyID and so on. CondRude is never added as a subitem. The header set probably already has a CondRude column at index 3, so every later value shifts left by one. The simplest fix is to add CondRude as a subitem in its matching place, right after Category. Removing the header would hide a condition that users edit in frmReplyCreate. I should check whether CondRude can be DBNull in existing rows, because it is read the same direct way as the other fields.

In TeachTests, the test that creates reply 1002 through the editor should set txtCondRude to "1" and txtCondYes to "500" before SaveReply. It should then check that column 3 is titled "CondRude" and column 4 "YesID", and that the first row (1002, the newest) shows "1" and "500" under them. Using two different values means a one-column shift fails the test and is not hidden.